In a multiplayer match, the player's score is credited only after the opponent's result comes in. If the player leaves the result screen before that reply, the credited points are lost: they are added to the in-memory score but never saved. The late reply can also crash the app when it tries to update a screen that is already gone. Points should always be kept, and leaving early should be harmless.

Right now, when the reply arrives, the code adds `totalScore` (base plus the bonus from `CalculateBonusMulti`) to `ThisPlayerInfo.Score`. Then it posts a `RunOnUiThread` block that fills in `tvBonus`, `tvTotalScore` and the trophy. Both branches do this: the one with the opponent's real numbers and the one where the opponent counts as having zero correct answers and a duration of 9999999. OnPause saves the player data and releases the views. If the player left before the reply, the save has already run, so the new points exist only in memory. The UI block then works on views that are null.

I'll call `AppDemoManager.SavePlayerData` in both branches, right after crediting. The other choice is to delay the save in OnPause until the reply comes, but that is fragile. Saving where the score changes works whether or not the player is still on the screen. A second save when the player stays costs little. In both UI callbacks I'll return early when `ivTrophy` is null, and check that OnPause really nulls it together with the other views. A test should pause the screen before the reply and then check two things: the saved score includes `totalScore`, and no exception is thrown.